When the wrapper starts an OLGA server process, nothing keeps track of it, so the server keeps running after the work is done. Each run leaves stray server processes behind that the user has to find and end by hand. The wrapper should be able to end every server it started, across all instances in the process, and should skip any server that has already quit. Separately, older code still refers to variables by their old-version names (ssStepSize, bsQtotal, satLevel, pimPosition, CtrlVar and similar). Those names should keep working and stand for the matching current OLGA variables.

Today StartServer builds a Process, starts it and then sleeps for 5 seconds, as its own comment says, so the server has time to come up. The process object goes out of scope once it has started. Neither the instance nor the module keeps the process id, so the code has nothing it could later use to stop that server. The OLGAVariables module already holds process-wide state such as gintRefCount, which is shared by every instance. The list of started servers belongs beside it. Any instance can start a server, and cleanup has to reach all of them, not only the ones the current object started.

My plan is this. StartServer stores p.Id in the instance's mlngPID and also appends it to a module-level List(Of Integer). A private routine then walks that list, calls Process.GetProcessById(id).Kill() on each entry and clears the list afterwards. I keep the id rather than the Process object, which matches the existing mlngPID field. A server may have exited already, and then GetProcessById throws. I put On Error Resume Next at the top of the routine so one dead entry cannot stop the others from being killed. The code that calls this routine on shutdown, probably a teardown or the point where the reference count drops, still needs a look to make sure it actually runs.

The second need is the old-version names. A comment in the code says FixUpTheEnums reads them. I add them to the variable enum as aliases of the existing ov values, so an old name resolves to the variable its old code meant. Examples are ssPRESSURES to ovPTSOUR, bsQtotal to ovQT, satLevel to ovLIQLV, pimPosition to ovZZPIG and CtrlSetpVar to ovSETPOINT. VB enums allow duplicate values. Several step-size and equilibrium names (ssStepSize, bsSteptoEquil, bsStepSize, satTime2Equil, satStepSize) all map to ovNINTGR. That is intended, but it means a reverse lookup from value to name becomes ambiguous. Anything that turns an ov value back into a name should be checked for that.

Tests should check three things. Starting a server adds its id to the shared list. The cleanup routine kills live servers, passes over ids whose process has already exited, and leaves the list empty. For the enum, a few aliases should compare equal to their ov targets, and FixUpTheEnums should still map old names correctly.